The OrderID column on the order entity is mapped as an identity but not as the primary key. As a result, LINQ to SQL cannot identify the row to update or delete, and it re-reads the value after every update. OrderID should be the entity's key, and its generated value should be synced back only after insert.

OrderID is mapped with IsDbGenerated=true, the "Int NOT NULL IDENTITY" DbType and AutoSync.Always, but without IsPrimaryKey. Without a key member, the DataContext probably has no identity to track the entity by, and it cannot build a WHERE clause for updates or deletes. AutoSync.Always also makes LINQ to SQL read OrderID back after updates as well as inserts. An identity column never changes after insert, so that extra read-back is wasted.

The fix is to mark OrderID as the primary key and narrow AutoSync to OnInsert. I keep IsDbGenerated, so a value assigned before submitting is still not written, and the comment on the setter needs to say that the value is refreshed after insert only. Other mapped members or associations may assume a different key, so that still needs a look. A test should insert an order, check that OrderID holds the generated value, then update and delete the same entity through the DataContext and confirm each succeeds.